When the Street test scene loads an area, its sounds can play while the area is still coming up. The scene's sound player should keep the game silent from the start of an area load until a short moment after the area is ready, and then restore full volume. The music and sound test should check this.

Right now BuildArea creates the "SceneSounds" child under the manager object and hands it straight to TownEditor.Sounds with the door, animal dock and day/night clips. It only ever builds a plain sound player. Nothing on that object mutes audio during an area load, so the built Street area cannot reproduce the game's behaviour of being silent while the scene comes up. The game code probably already has a SceneSoundPlayer component that handles this muting. The simplest fix is to add that component to the "SceneSounds" object before passing its gameObject to TownEditor.Sounds. Building a separate muting object, or changing the LocalSceneManager, would add parts the game does not have. The component's exact timing still needs a look, but the test expects silence to end about a tenth of a second after the area is up.

I also want the summary comment to say "scene sound player". In the test, while the House1 load runs to SecondArea, I record whether AudioListener.volume ever reaches 0. After running 0.2 seconds more, I assert that the volume is back to exactly 1, so that no lasting mute slips through.